The test comments across the suite open with short codes such as "C6:", "B9:", "C1:" and "D1:". They point at an outside checklist that readers of the code don't have, so the codes mean nothing to them. We want every test comment to describe its scenario in plain words only, with the codes dropped and the behaviour they describe left as it is. A test's purpose should be clear from its comment alone.

In this file the comments on AProjectIsSavedOpenedAndSavedAs, ACalibrationSavedToAFileIsLoadedBack, LoadWallpaperShowsThePicturePicked and AReportProfileGivenALogoHasAHeaderPictureInItsPdf begin with "C6:", "B9:", "C1:" and "D1:". The text after each code already says what the test checks. The code is only a cross-reference that nothing in the project explains. I'll drop the prefix and capitalise the first word that is left, so each comment still reads as a sentence. The wording stays the same. Only comments change, so the tests behave exactly as before and no new test is needed; a build and a run of the suite are enough.

The same prefixes appear in other test files too: the reports test with B6, C2, C4 and C5, the backup and restore tests with A7 and A8, the alarm tests with E2, E3 and E6/E7, and the map tests with C1. They need the same treatment, or the codes will keep turning up somewhere. One comment leans on the code as a subject and can't just lose a prefix. The alarm summary that starts "E6/E7 as the program raises them" becomes "A logger's alarms as the program raises them". The summary that lists several codes keeps only its description. Comments that point at another test by name, such as FirstRunTests.APendingRestoreIsAppliedAtTheNextStart, stay as they are, since those names do mean something in the code. Afterwards I'll search for any stray "X9:" patterns I missed.